Two bugs show up when bullets hit. A hit with a factor above 1.5 picks no ricochet clip and plays no hit sound. Also, threat from a hit is credited through the firing weapon's mech owner, which goes wrong or throws when the weapon has no mech owner. Heavy hits should always make a sound, and threat should go to the unit that fired.

In the ricochet branch, the hit clip is chosen from a ladder of comparisons on f. The last rung only covers f up to 1.5f, so anything larger leaves ac at whatever it started as, probably null. The heaviest hits then play no sound at all. Making the last rung an unconditional else means the ac20 clip also covers everything above 1f, and no larger clip needs to be invented. A test should check that f above 1.5 selects snd_ac20_hit, and that the lower thresholds are unchanged.

In the threat block, ucp.mechOwner.Threat is passed fromWeapon.mechOwner.unit. That dereferences the weapon's mech owner, which can probably be null for weapons mounted on non-mech units, and then it throws. The weapon already carries its unit directly, so passing fromWeapon.unit gives the same unit for mechs and works for the rest. I still need to confirm that fromWeapon.unit is always set for every kind of weapon.